Each test class in the GardeLor test project carries its own private copy of the same small helpers. These run a scalar SQL query on Data.sdf, fetch a Friend control by its name, open a form's default instance, set a Module1 global, and type into a bound box. The copies have already drifted apart. I want one shared copy that every test class uses.

Today SettingsTests defines its own Sql, Prvek and Napis, and the other test classes define their own Sql and Prvek. Sql opens a SqlCeConnection to |DataDirectory|\Data.sdf and returns ExecuteScalar. Prvek reads a property through reflection. Napis sets Text and calls WriteValue on every binding. Some copies pass only Instance with Public/NonPublic flags, and others pass the broader Skryte constant. The bodies are otherwise the same. The Databaze module already holds shared helpers such as Klik and Volej, and test classes call those without qualification. So the natural move is to turn these into Public members of that module and delete the private copies, rather than adding a base class the tests would have to inherit.

SettingsTests keeps its Skryte constant and Otevri, because Otevri still uses Skryte. RetailTests keeps its own Napis, since its version also covers LostFocus recalculation. A private Shared member of that name should shadow the module's copy. I need to check that no class ends up with an ambiguous name. Using Skryte in the shared Prvek adds the Static flag, which should not matter for instance designer fields. The existing tests should pass unchanged.